The company registration form has three problems. Opening it without an `ActMod` query parameter throws an error instead of showing a blank registration form. When editing, the record that gets updated is whichever company number the posted form carries, not the company of the logged-in session. The "apply" step after a new registration takes its company number from the posted form, so a posting from a different session can enter a unit it never registered. All three should follow the server-side session. A fresh page should show the form, and an update should only touch the session's own company.

Every branch in this page, in Page_Load, the save handler and buBack_Click, calls `Request["ActMod"].Trim()`. When the query string has no `ActMod`, the indexer returns null and `Trim` throws, so a plain request for the form fails. Appending an empty string before trimming, `(Request["ActMod"] + "").Trim()`, turns null into "" and keeps every comparison against "mod" the same. I'll apply it at each of the five call sites rather than caching the value in a field. A cached field would need its own initialisation point on postbacks, while the inline form is minimal and uniform.

In the "Update" case of strSQLCom, the SQL is built from whatever is in `txtTempCNO`, which comes back from the client. The key it probably binds for the WHERE clause is that posted value, so a form whose hidden field was edited rewrites another company. I'll overwrite `txtTempCNO.Text` from `Session["CNO"]` right at the start of that case, before any parameters are read. That way the existing parameter code needs no change. The insert path is untouched because it generates a new number.

For apply, `buApply_Click` copies `txtTempCNO` into `Session["CNO"]`, which is again trusted from the post. When a save succeeds and `buApply` becomes visible, I'll store the number in `Session["ApplyCNO"]`. The click handler will then read that value instead. A different session that posts `buApply` has no `ApplyCNO`, so `Session["CNO"]` ends up null. The next page then probably sends it to login rather than into the unit. That needs a check on the target page's handling of a null CNO. The other session values set there (`CName`, `PName`, `Power`) still come from the form, and I'm leaving them for now. The related pages for place passwords and the company edit form move their lookups to `Session["CNO"]` in the same spirit.

Tests should pin down four things. A GET of the form without `?ActMod=` renders `txtCName`. Posting `buApply` from a fresh browser lands on `Login.aspx`, while the registering browser still reaches the unit index. With `ActMod=mod`, posting `buOK` with `txtTempCNO` pointed at another registered company changes only the session's company. That other company's contact name must stay as it was.